Opening the launcher log creates the settings folder straight away. When the launcher starts, it should still be able to move an old settings folder into the new location. Right now the freshly created empty folder is probably in the way, so the old settings never carry over.

Right now `Log.Open` calls `Directory.CreateDirectory` on the log file's folder before it even stores the path. In `Program`, `Open` runs first, using a file inside `LauncherSettings.Directory`. `LauncherSettings.Load`, which I expect handles moving the old folder, runs only afterwards. So the target folder probably already exists, empty, by the time the move is attempted. I'd rather not make the move merge into an existing folder. Instead I'll make `Open` only remember the path. The folder then gets created right before each append, inside the existing try. That way a failure there falls under the same `IOException`/`UnauthorizedAccessException` catch as the write. Calling `CreateDirectory` on a folder that already exists does nothing, so repeating it per line costs little.

`Program` also has to call `Load` before the first `Log.Info`, otherwise the startup line recreates the folder too early. I still need to check whether `Load` itself logs before the move finishes. A test should pin down three things. The folder does not exist after `Open` alone. The first line creates both the folder and the file. An old folder is moved successfully when only it exists.